The tutorial routing tests carry their own private helper for reporting a quest battle's result, which almost duplicates the shared quest-result helper in the quest battle tests. The copies have drifted. Only the tutorial copy waits until the finished call and its lock are gone, so a result reported straight after another from the shared helper can run into the previous call. I want one way to report a battle result in tests, waiting until the call has fully cleared, used by both suites. The tutorial tests' expectations for clears, gold and experience should stay the same.

Today the tutorial tests use `QuestResult(questId)`. It starts a `PutQuestResult` communication, calls `Init` with 50 gold, null for the third argument and `ResultType.Clear`, then calls `GameHarness.RunUntil` with a limit of 600 until the result has arrived and the ctrl has been destroyed. That second condition matters because the next battle's result finds the old call and its lock. The tutorial test reports three results in a row in its progress loop, so it depends on this. `QuestBattleJobsTests.Result` does the same work through `Run<T>` with a caller-chosen gold amount and result type, but it returns once the success callback fires. It never waits for the ctrl to go away, so back-to-back calls there can hit the same problem.

I'll move the wait into the shared helper rather than keep two helpers. I capture the ctrl that `Run` hands to the callback, and after `Run` returns I wait with `RunUntil(() => !ctrl, 600)`, asserting with `GameHarness.Log()`, the same way the old helper did. Then I delete the tutorial helper and point both of its call sites at `Result(questId, 50, ResultType.Clear)`. Extending the shared helper fixes both suites. Putting a copy of the tutorial wait into quest battle tests would just keep the duplication.

One difference to check: the shared helper passes 60L where the tutorial helper passed null. That probably doesn't affect the tutorial's gold total (50 dropped plus 100), its experience values or its clear counts, but I'll confirm those assertions still hold. Callers that ignore the returned data are fine. The tests themselves should pin down that consecutive results succeed and that the `user_quests` clear counts come out exactly as asserted.